The internal closure helpers that back the Garviro.Utilities types currently live in the Garviro.REPL namespace. This makes the utilities depend on the REPL namespace, and every call site has to spell out the fully qualified REPL path. The helpers should live with the utilities they serve, so the utility code stands on its own.

At present SerialAsyncExecutor builds its mailbox loop and its reply-channel instructions from Garviro.REPL.UtilityClosures: ExecutorLoop, ExecuteAsyncInstruction and ExecuteInstruction. The input stream, the output stream and the Utilities module reach into the same class for things like EnqueueString, ReadOutputBytes, PumpOutputLoop, random and option. The UtilityClosures file itself imports Garviro.Utilities, so the two namespaces depend on each other in both directions. The closures exist only to serve the utility types, so they belong in Garviro.Utilities.

I will move UtilityClosures into Garviro.Utilities and drop its now-pointless using directive. I am not adding a using for Garviro.REPL in the callers, because that would keep the dependency I want to remove. Every call site then shortens to plain UtilityClosures. Since the class stays internal and static partial, I still need to check that no other partial declaration of it sits in Garviro.REPL, because the move would split it in two. I also need to look for other references to the old path across the project. Behaviour does not change, so the existing tests only need to compile and pass, with the executor's async and blocking execution still working.